Two conversion helpers in the DB.PV code drop or corrupt data. First, reading an object back from the XML that EntToXML_2 produces fails or returns the wrong thing. The helper hands the data-contract serializer the parent element, but the serialized object is the child element that EntToXML_2 adds. Second, when a string is converted into a double or nullable double property, the value passes through single precision. For example, "0.1" comes back as about 0.100000001490116. Stored values should round-trip exactly.

The deserialization helper creates a DataContractSerializer for T and then calls ReadObject on a reader over parentXML itself. The comment and the name EntToXML_2 suggest that serialization writes the object as a child inside that parent. The serializer therefore sees the wrapper element instead of the root it expects, so deserialization fails or yields the wrong data. I'll read from the first child element, parentXML.Elements().First().CreateReader(), which needs System.Linq. The unused writer and MemoryStream are also there. I'll leave them alone for now and note in the comment that they do nothing. If the parent has no child element, First() will throw. That seems acceptable, because the input is supposed to come from EntToXML_2. I should still check whether any caller passes something else.

In ConvertTo, the double and Nullable<double> branches parse with float.TryParse into a float local, then widen it. Widening cannot restore the lost digits, so "0.1" arrives as about 0.100000001490116. The fix is to declare the local as double and call double.TryParse. I'll keep NumberStyles.Number and InvariantCulture as they are. That way the accepted formats stay the same and only the precision changes. The local keeps the name floatVal, which is slightly misleading, but that does no harm. The existing casts to double and to Nullable<double> become trivial.

Tests should cover three things. First, "0.1" converted to a double property equals 0.1 exactly, and the same holds for a Nullable<double> property. Second, non-numeric text still falls through to the else branches as before. Third, an object serialized with EntToXML_2 and read back with this helper comes out with equal fields.